Some callers want to name the "versions match" outcome of the version check as Equal, but the result enum only offers CurrentMatchExpected. Equal should work as another name for that outcome without breaking code that already uses CurrentMatchExpected. The enum's file also carries unused using directives that should go.

The enum in ZalnoBex.UI.Framework.Utils (probably VersionCheckResult) has three members: CurrentMatchExpected, CurrentHigher and ExpectedHigher. Renaming CurrentMatchExpected to Equal would break every existing caller, including test data that passes VersionCheckResult.CurrentMatchExpected. So I add Equal as a second member assigned to CurrentMatchExpected. It has the same underlying value, and both names compare equal. A comment will say it is the same value under another name, so nobody takes it for a fourth outcome. The file also imports Talrerio cloud, lighting and event-logger namespaces, System.Windows, and product and update services, none of which a plain enum uses. I drop them all. Another settings file gets a similar pruning of unused usings.

Edge cases come from the shared value. A switch cannot list both Equal and CurrentMatchExpected as separate case labels, because they would be duplicates. Enum.ToString or JSON serialization of that value may print either name, so any code that logs, persists or string-matches the name still needs a look. A test should pin down that Equal and CurrentMatchExpected are equal, and that identical versions still give the matching result.